The differential-mode enum nested in GpsInfo needs to be named GpsInfo.DiffentialMode rather than DifferentialMode. That is the name expected for it, and every use (the DGps mapping, DiffMode, DiffModeString, the filter list) must follow it. Numeric codes and displayed texts stay unchanged.

Today the enum is GpsInfo.DifferentialMode. In this file, DGps maps an SSI SolutionType to a mode code. Invalid gives -1, DifferentialFix gives Dgnss, Float gives RtkFlottant, RtkFixed gives RtkFixe, and anything else gives Gps. The comment above that method also names the type. I am renaming the type itself rather than adding an alias, because C# has no clean type alias for a nested enum that other code can share. I also do not want two names for the same thing. The spelling DiffentialMode is unusual, but it is the name asked for, so I use it exactly.

The rename touches every reference: this mapping and its comment, the DGps doc comment, the DiffMode cast, each case in DiffModeString, and the Enum.GetValues loop that fills Global.filtresValue and filtresName. That loop stores member names through ToString, not the type name, so the filter values should keep the same strings. Other code probably references the old name too, and it still needs a search, including any reflection or string lookups. A build check plus a test should pin down two things: each SolutionType still maps to the same integer, and DiffModeString still returns the same resource for each code.